Part of SceneStoryManager still calls helpers by names that the rest of the partial class no longer uses: the save step that records last scene ids, the early-return branch for a flagged premium choice, the setup step before the story flow starts, and the resume path. The file should use the same story-progress and interface calls as its sibling files, so the class builds and behaves consistently.

This file still uses the older names. When saving, it passes BuildEnvironmentState(false) to Body.AddLastSceneIds. When premiumChoiceManInTheMiddleAttack is 1, it calls storyProgress.RevertPremiumChoice() and returns. Before starting RunStoryFlow it calls RestoreCharacterSlots(). On resume it calls ShowStoryInterface(). The sibling partials now work in terms of a snap-undo point. They use ClearExtraDataAndMark, PrepareSnapUndo, ClearSnapUndo and HasSnapUndo, and their setup step is RefreshStatVariables, which begins with ResetCharacterSlots. So this file probably no longer compiles against those members, or at least it is out of step with them.

The fix is to point each call at its current counterpart. The last scene ids come from GetStorywardrobeIdList(false). The flagged premium branch calls ClearSnapUndo() before returning, which matches how the other files handle an option with no extra actions. Setup calls RefreshStatVariables(), which means the stat variables are now rebuilt along with the character slots. I should check that this is safe to run at that point. Resume calls ResumeStoryInterface(). The clamp Math.Max(0, Progress[0]) and the surrounding try/catch stay the same.

Other callers of the old names in files I haven't opened still need a check. A test should confirm three things: after the flagged premium branch, HasSnapUndo reports false and the undo button does not reappear; a save records the wardrobe id list; and resume still fades the music and resumes audio.